In the resume renderers, the two-column layouts size each column as 204 or 408 points minus an entry from an array called `cellWidths`, `columnWidths`, `cellOffsets` or `columnOffsets`, depending on the file. The values are really page margins. The misleading names make the width math hard to follow and easy to break, and one renderer uses `sectionCount` for what is actually a base font size. All of these should be named for what they hold.

In this renderer, the nested table builds two cells. The first is 204 points minus index 3 of `cellWidths`, the second 408 points minus index 1, and `RenderResume` and `RenderResume2` fill them. The field declaration (`int[] cellWidths; int cellCount;` in `ResumeDocumentRenderer`) shows that the array's name says nothing about what it holds. Indices 1 and 3 are probably the right and left page margins, subtracted so the columns fit within the page. Sibling renderers make the same subtraction under different names. I'll rename the field to `pageMargins` everywhere, rather than add a wrapper or new constants, so the existing arithmetic stays exactly as it is and only reads correctly.

The rename has to reach every renderer that uses this pattern. That includes the shape placement that uses index 3 divided by two, and the comments that quote the old name. The `cellCount` field becomes `baseFontSize`, and the `sectionCount * 2` padding should use it too. A test should render a two-column resume and check that the cell widths and the rectangle's position are unchanged.